Code that calls WinRT APIs through names like Windows.Storage or Windows.Foundation no longer resolves cleanly once the project has its own namespace with a Windows segment. These references should always bind to the platform namespace so the build stays correct and unambiguous as the project grows.

The EULA view model reads the licence text in two ways. In a packaged (MSIX) app it goes through Windows.Storage.FileIO and StorageFile.GetFileFromApplicationUriAsync with an ms-appx URI. Otherwise it uses File.ReadAllTextAsync with a relative path. C# resolves a partially qualified name like Windows.Storage by searching outward from the enclosing namespace. So if WinClient has, or is about to get, a nested namespace whose last segment is Windows, probably for the new window-hook types, the compiler binds "Windows" to that namespace first and the reference either fails or points at the wrong thing. Startup, AboutSettingsViewModel, the TimeSpan converter, ChatInput, FloatingContent, the multimedia settings view model and the extension using ApiInformation have the same pattern.

I could rename the project namespace or add a using alias. Prefixing each reference with global:: is explicit, needs no new names, and does not depend on the file's namespace. I still need to search the whole solution for any remaining bare Windows.* references. The check is that the build succeeds and that the EULA still loads in both packaged and unpackaged runs.